When a project arrives over SEV and the sender later adds an approver, the update is not fully applied. The receiving rule accepts all approvals, yet an approval that is new to the registered project is not added to it. The new approver is missing from the project, and probably from the subscription's list of visa/sign UIDs too, so the update is not reported as applied in full. Under a rule that accepts all approvals, every new approval in an update should be registered. The project send, register and update path, and repeated document updates, also need test coverage.

The approval-update code walks the approvals in the incoming passport. For each one it checks GetApprovalRefByUID(approval.UID). If the project has no approval with that UID, it decides whether to register it. Right now it registers only when options.Use is VisaSignUse.None, or when it is VisaSignUse.Extraction and IsOwnerContact(approval.Contact) holds. VisaSignUse.All is missing from that condition. So under a rule meant to take every approval, an approver added on the sender's side falls through and is never added. Why None is in the list is unclear to me, and I leave it alone.

The fix I want is narrow: add options.Use == VisaSignUse.All to the same disjunction so it also reaches RegisterApproval. I could fold All into the Extraction branch, but that would put an owner-contact test on it, and All should not depend on whose contact the approver is. I could also rework the condition into a switch over VisaSignUse, but that touches more behaviour than this bug needs, so I keep the existing expression and extend it.

The edge case that matters is a new approver who is not the receiver's own contact. In my test it is the sender's lawyer, taken from main.Writer[0].Contact. Under Extraction that approval would be skipped. Under All it must be registered. Whether the subscription's VISA_SIGN_UIDS picks up the new UID, and whether UpdateProject reports SevDocumentUpdateState.Full, probably depends on code downstream of RegisterApproval. I still need to look at that before I rely on it, but the test should assert both.

I also want the whole project flow pinned down, because little of it has tests. MakeProjectMessage should carry the approvals under the UIDs recorded in SEV_ASSOCIATION for PRJ_VISA_SIGN rows 1101 and 1102, as a visa then a sign, plus the project file at its full 123 bytes. MarkSendProjectResult should store the return ID against ISN#1101 under PRJ_VISA_SIGN.RETURN_ID. It must also leave WorkContext.Current.Head.InDbTran false. When the claim names a row the project doesn't have (9999), it should record nothing, leave only one SEV_REPORT with RETURN_ID "r-1", and still close its transaction. If that check fails, the transaction handling there needs a look too.

RegisterProject should create one project whose PRJ_VISA_SIGN_List kinds come out as 2 then 1, with the first due person "0.1.1.". It should create one subscription with KIND_DOC 7 pointing at ISN_PRJ, whose VISA_SIGN_UIDS is the passport approvals' UIDs joined by commas. A repeat registration must throw a SevLogicException with code 12. For the update test I register, clone the first approval under a new UID "a-new" with the lawyer contact, and rewrite DocInfo.xml. Then I expect state Full, three visa/sign rows, and VISA_SIGN_UIDS ending in ",a-new". This assumes receive-prj.xml uses the All setting, which I should check.

Separately, for documents, I'll add a test where two UpdateDocument calls each add a volume file, f1.txt then f2.txt. The "Протокол регистрации" REF_FILE should then contain both "Том1.txt" and "Том2.txt". That catches a second update overwriting the protocol instead of extending it. The new tests need the System.Text, the XSD.Claim and the Delo96.Api usings.